In VR playback, tapping to rotate the video sometimes applies the turn twice, and any rotation resets the angles it does not change back to zero, so the video jumps. Each click should turn the video once, and the video should keep its other angles, except that recentering brings yaw back to 0.

The setup code subscribes Rotate to videoPlayScene.UsedVRInput.OnClick, and OnEnable may already have made the same subscription, so one click can call Rotate twice. I'll unsubscribe right before subscribing in that block. Removing a handler that was never added is harmless for a C# event, so this leaves exactly one subscription either way. I'll also check that OnEnable and OnDisable stay paired.

Inside Rotate, v3Angle starts as a zero vector. Any axis that ShouldRotateY or ShouldRotateX does not set gets written back as 0, which throws away the current orientation. Starting from transform.eulerAngles keeps those axes. Recenter turns the head back to yaw 0, so the video has to follow: when shouldRecenter is true I set v3Angle.y to 0 explicitly, because it is no longer zero by default. The branches after it probably still set y or x as before.

A test should show one Rotate call per click, a preserved pitch after a yaw-only rotation, and yaw 0 after recentering.